In the item icon control, each option label's text should be the 100% option rate string in package-atlas mode and "?" otherwise. Right now the label compares against a UI atlas enum value, which no longer matches how the atlas mode is represented.

For each active option label, the code sets the text by comparing TM_ItemAtlasUI.a_eAtlasType with TM_UI_AtlasType.SelectTabUpgradeNome. When they match, it shows TM_FormulaData.GetOptionRATEtoSTR(1.0f), and otherwise it shows "?". The color always comes from GetItemOptionRateColor(TM_FormulaData.GetOptionRATEtoINDEX(1.0f)). The game enums are being collected into a new TM_AtlasType with the values basic = 0 and package = 1. I am assuming the atlas field's type moves to that enum along with it, so this comparison has to be rewritten against the new type.

I map the old "upgrade" tab value to TM_AtlasType.package. That is my reading of which branch should show the real rate. I did not try casting the old value instead, because the numbers may not line up. The color line and the SetActive call stay as they are. Other places that reference TM_UI_AtlasType still need a look. A test should check that the label shows the rate string when the mode is package and "?" when it is basic.